The two spots in this panel that hide the soft keyboard wrap AppDelegateBase.CurrentActivity in an explicit Context cast before asking for the input method service. The cast looks unnecessary and clutters the code. Simplify both calls without changing keyboard-hiding behaviour.

Both places fetch the InputMethodManager the same way. One is the routine documented as hiding the keyboard through this panel's WindowToken. The other is the focus-handling branch that clears focus from an EditText. Each casts AppDelegateBase.CurrentActivity to Context, calls GetSystemService(Context.InputMethodService), converts the result with "as", and calls HideSoftInputFromWindow. CurrentActivity is probably already typed as an Activity, which is a Context, so the cast does nothing. I need to confirm its declared type before dropping it. If it is not a Context, the call will not compile, and that check settles the question.

I am removing the cast in both places and not adding a helper, because the aim is only to tidy the code. Nothing else changes. If CurrentActivity is null, the call still throws. The "as" can still give a null imm that is dereferenced without a check. Neither behaviour is made worse. A test only needs to show that the build succeeds and that the keyboard still hides in both situations.